On the options page of the setup, every file extension a product offers starts out ticked, even when the server marks it as not enabled by default. This means Pakket would take over associations such as .csv that the publisher meant to be opt-in. The page should respect each extension's enabled-by-default setting when it first appears. Where several entries of one product share the same extension and are shown as one line, that line should start ticked only if all of them are enabled by default. Ticking a product's group should still select all of its extensions.

Right now the page builds one tree node per distinct extension within a product. The first FileExtensionResponse for an extension creates a TreeNode labelled "Name (.ext)", with a Tag list holding that response and Checked hard-coded to true. Later responses with the same extension are added to the existing node's Tag list and do not change its state. EnabledByDefault is never read, so a response flagged false still ends up ticked. Shortcuts already honour their EnabledByDefault, and the tests show that, so extensions are the odd one out.

The fix for a new node is simple: set Checked from ext.EnabledByDefault and drop the constant true. The merged case needs a rule. One node stands for several responses, and unticking it drops them all while ticking it installs them all. I think it should start ticked only if every member is enabled by default. So when a response joins an existing node's list, I AND its EnabledByDefault into node.Checked. The other choice, OR, would switch on an opt-in association just because it shares an extension with a default one, which is the thing this task is meant to stop. Keeping the AND inside the existing-node branch means I don't need a second pass over the tree.

Edge cases. With a product whose first qnt entry is on and second is off, the AND gives an unticked node. With the order reversed, the node starts false and stays false. The label comes from the first response's name only, so the second name never shows. That is current behaviour, and I leave it alone. The parent and root nodes probably get their checked state from their children somewhere else. Once some leaves start unticked, the top-level extensions node should now start unticked too. I should check that this derivation really happens when the tree is filled, not only on user clicks.

Reading the options back should need no change. ReadOptions still walks the ticked nodes and expands each Tag list. The expectation that checking Obterio's group yields "Obterio-project", "Obterio-sjabloon", "CSV-bestand" in that order still fits the grouping. It does depend on a parent check cascading to its children, which I believe the tree handling already does.

For the tests, the fixtures need a way to make an extension not enabled by default. I'll give the Ext helper an optional flag that defaults to true. I'll mark Obterio's CSV as off, and give Quanotra two qnt entries, the second off, so the merged node is covered. The initial-state test should then expect the following. The extensions root is unticked and now lists both Obterio and Quanotra. Obterio's leaves are true then false. Quanotra's single qnt node is unticked.

The read-options test used to untick Obterio's extension group and only afterwards re-tick it to check the full list. The defaults are no longer all on, so it makes more sense to tick the group first and assert that all three responses come back, including the opt-in CSV. After that, untick the group and keep the existing assertions for the empty result and for Quanotra's shortcut-only output. That order pins down that the parent check really pulls in leaves that started unticked.